Bedel, Spades and Shelem have no way out once a game starts. Their own game code offers no exit, for example no victory panel with a leave button, and they also lack the in-game menu that the other games use to leave. A player who opens one of them has no route back to the lobby's main menu. These three card games should offer the same in-game menu exit as the others, and a lobby test should cover the case.

The scene setup table in the startup code lists, for each game scene, the components put on it. Snakes and Ladders, Mafia and Uno all include MenuInGamePanel. Bedel, Spades and Shelem do not. Those card games' own code has no way to leave, so without that panel nothing brings the player back to PanelMainMenu20. The fix is to add MenuInGamePanel to those three entries. I am not building a separate exit path for each game, because the menu already handles the leave dialog and the return to the lobby for the other games.

The N7 lobby test already opens the in-game menu, presses the "خروج" button and waits for the game scene to unload, the lobby's UI to come back and the main menu panel to be active. It is hard-wired to Backgammon, though. I am making the game name a parameter next to `online` and using it both in `Play` and in the `GetSceneByName` check. Spades offline is the added case. It pins down that a game with no exit of its own still gets one through the menu and still shows its result and rewards. I am not adding Spades online, probably because the test server would need more support for it. Whether Bedel and Shelem need their own cases still needs a look.